At startup the app applies the user's culture (or the default culture) through a class with an unreadable, meaningless name. The goal is for this call to go through a clearly named culture-resources helper, so startup code is readable and maintainable. Culture handling itself should stay unchanged.

Right now the startup code wires up the handlers for unhandled domain exceptions and unobserved task exceptions. After that it calls ApplyCulture on a type whose name is a long, unclear string, and passes Settings.Default.UserCulture ?? Settings.Default.DefaultCulture. Anyone reading this can't tell what the type is for. The same cleanup is going on elsewhere, where cryptic members are being replaced by meaningful ones such as TickSize, GetRowY, Layout and Font. So I'm pointing this call at CultureResources.ApplyCulture instead, keeping the same argument and the same position after the exception handlers.

This works only if the helper really exists under that name, with an ApplyCulture that takes the same argument type. I still need to check that, and to search for other callers of the old name. A rename, not a wrapper, keeps a single entry point. A test should pin down that startup applies UserCulture when it is set and falls back to DefaultCulture when it is null.